Our serialization tests leave two promises unchecked. The typed JSON settings should rebuild our own models from their recorded type names and reject any other type named in the JSON. Writing a record to disk must not damage an existing file when serializing that record fails. Nothing catches a regression in either. Type filtering that quietly widens, or a half-written file left behind, would both go unnoticed. I want tests that hold both behaviors in place.

The round-trip test already covers the plain settings for a `CsCurrency`: UTC kind, a null `UiTitle`, and a malformed-JSON case that should throw. It never uses `TypedCsJsonSerializerSettings.SharedInstance`, and it never calls `SerializeObjectAndWriteToDisk` to overwrite a file. For the typed settings I serialize the currency with them, then deserialize as `object`. That forces the type to come from the embedded name, so checking the cast `CsCurrency`'s `Id` shows the name was read. For the negative case I pass a `$type` naming `System.Text.StringBuilder`, an ordinary framework type outside our models, and expect a `JsonSerializationException`. I still need to confirm that the settings' binder throws that exact exception type and not a wrapped one.

For the disk case I write a fresh currency to a unique temporary directory. I then write, to the same file name, a record whose only property getter throws. Reading the file back must still give the original `Id`. A small nested public class with a throwing `Value` getter is enough to make serialization fail partway. Because I call the second write without `Assert.Throws`, the test also expects the helper to absorb the failure rather than throw. I need to check that this matches the helper's contract. I also need to check that it serializes before opening the target file, or writes to a temporary file and swaps it in. Otherwise this test should fail and expose the bug.

The directory name uses a GUID so parallel runs don't collide, and I delete it recursively at the end.